Two things in the hand and held-item code need tidying. When several colliders lie between the eye and the hand's target, the hand should stop at the first real obstruction, and the reported block amount should come from that same hit. Held items and holstered items each carry their own copy of the "ignore the player's body" collision setup; it should live in one place so the two cannot drift apart.

Right now the free-hand check walks every hit from Physics.RaycastAll, skipping null colliders, the player and held no-collide colliders. It keeps the largest to.magnitude minus d in block, and clamps pos to the smallest d seen. That ends at the nearest hit whatever the order, but it scans every hit, and because block is taken as a Max it keeps any larger value block already had. I want the loop to take the first qualifying hit, set block and pos from it, and break. That only works if the hits arrive nearest first, so I need to confirm that RaycastAll actually guarantees this order, and sort by distance if it does not. I also need to check whether block can be nonzero before this loop, since I am now overwriting it instead of taking the larger value. The 0.08 margin and the clamp of d at zero stay as they are. A test should put two colliders on the ray, in either order, and check that the hand and block both come from the nearer one.

The held-item code in this file duplicates the Slots holster loop almost line for line: for each non-trigger collider, ignore it against every body collider that is not a child of the item, and record the pair. I'll move that into one Slots helper that returns the pairs. The holster path appends them to _ignored, and this file stores them in _items. BodyCols can then become private, but first I must check that nothing else calls it. Tests should cover an item parented under the rig, making sure its own colliders are skipped, and should check that the recorded pairs are restored afterwards.